The stepper wrapper view keeps its embedded internal stepper view in a field named just `_v`. Anyone reading `Initialize`, where that view is added as a subview, has autoresizing translation switched off and gets pinned on all four edges, has to trace the assignment to learn what `_v` is. The field should have a name that says it holds the internal stepper view. This matters because the same wrapping pattern is used by other views in the project, and readers need to follow it. The view's behaviour, layout and event forwarding must not change.

Today the class keeps two fields for the embedded control. `_internalStepperController` is a `PERStepperInternalController` created in `Initialize`. `_v` is a `PERStepperInternal` set from that controller's `View`. `Initialize` then adds `_v` as a subview, sets its `TranslatesAutoresizingMaskIntoConstraints` to false, and adds four `NSLayoutConstraint`s tying its Top, Trailing, Leading and Bottom to this view with the default multiplier and a constant of 0. Nothing is wrong with how this behaves. The trouble is that `_v` is named like a throwaway local, while it sits right next to a descriptively named controller field.

I'll rename the field to `_internalStepperView`, which matches the `_internalStepperController` naming. I'll update every use inside `Initialize`: the assignment, `AddSubview`, the autoresizing flag and the four constraint calls. The recent-file item wrapper uses the same pattern and is getting the same cleanup, to `_internalView`. I'm keeping the names class-specific, not one generic name, because the stepper's controller field already carries "Stepper". I'm not changing how the constraints are built, and I'm not pulling the shared pinning code into a helper. Either would reach past a naming fix.

The field is private, so no other class can refer to it. The remaining uses are in the rest of this file, most likely the event re-raising code after the constraints. I still need to check those and rename them too, or the file won't compile. A compiler error is the main safety net here. No test needs to change, because the behaviour stays the same. A quick check that the stepper still fills its wrapper and still forwards events with the wrapper as sender is enough.